Report listings are ordered by comparing formatted creation-date strings as text, so newest-first order breaks for many user date formats. Entity details show the placeholder "hello" when an address has no first line. Renaming a report checks for a duplicate against the bare requested title, but stored titles carry a file extension, so real clashes slip through. All three should behave correctly.

In the listing code, entitiesDto is sorted with OrderByDescending on Created_At, and Created_At is already a string built from the user's dateFormat and timeFormat. Sorting strings only works when the format happens to be sortable text. A format that puts the day or month first will order rows wrongly. The fix is to parse each string back with DateTime.ParseExact, using dateFormat + " " + timeFormat, and sort on the result. I am assuming that is exactly how Created_At was built. That needs a check, because a mismatch would make ParseExact throw. Sorting on the entity's raw timestamp before formatting would be cleaner, but the DTO list is what we have at that point. The "hello" fallback for AddressLine1 is simply a leftover placeholder, and it should become string.Empty.

The rename check compares r.Title against updateReportDto.Title. Stored titles keep their extension, and RenameObject renames to the new title plus Path.GetExtension of the stored title. So I compare against that same combined name, using record.Title's extension. Sibling services with the same check need the same change. A test should pin down that a rename to a name held by another report with the same extension returns the conflict, and that dd/MM style dates sort newest-first.